Arcs drawn with a negative sweep angle larger than 91 degrees in magnitude are not split into roughly 90-degree pieces the way positive sweeps are, so large clockwise arcs come out wrong. Separately, the nearest-next-segment search ignores the last remaining entry, so that piece is never picked as the closest continuation. Both should treat every case evenly, whatever the sweep direction and wherever the entry sits.

The arc routine splits sweeps over 91 degrees into pieces of about 90 degrees, but it checks `sweepAngle > 91` directly. A sweep of -200 fails that test and falls through to the path for small arcs, so one four-point curve tries to cover the whole sweep. I'll compare and divide on `Math.Abs(sweepAngle)` so `num_x` counts pieces by size. I leave `everyAngle` as `(int)sweepAngle / num_x` so it keeps its sign and each piece still steps in the sweep's direction. The existing comment's example (200 gives num_x 3 and everyAngle 66) still holds, and -200 should now give 3 and -66. I still need to check how the last piece takes the remainder when the sweep is negative.

In the two ordering loops the bound is `tup.Count - 1`, and the comment even notes that the last entry is never checked. So when a single entry remains, the loop body never runs. I'll loop to `tup.Count` and fix the comment. I'm keeping the `mindist` threshold and the tie-breaking as they are. Tests should cover -200 and 200 giving mirrored piece counts, a sweep of exactly ±91, and a case where only the final entry is the nearest match.